Only some of the service's business workflows get a generated .rules file today. The get and remove workflows have none, so their primary-key preconditions and the CanWrite authorization check are missing. Those rules files should be generated and placed beside the service's business workflow classes.

This template has its own private WriteRuleSetStart and WriteRuleSetEnd. They emit the opening RuleSet element with full chaining and a RuleSet.Rules wrapper, then close both. The new get and remove rules templates need exactly the same opening and closing. Copying the two methods into each template would spread identical XML across several files, so I want one shared copy in the common rules base. Once the base has it, the private copies here are redundant and would only hide the base versions. I still need to confirm that the base helpers write byte-for-byte the same text, so this template's output stays unchanged.

The base needs other changes too. WriteObjectPropertyExistsRule has to accept a null object property, so it can check a key that lives directly on the workflow. A CanWrite rule should appear only when the table has a Boolean CanWrite column. OutputFolder should point into the service's BusinessWorkflows folder when a domain is present. Tests should check that this template's generated rules are unchanged, and that the get and remove outputs contain the key-exists rules. They should also cover a table with and a table without CanWrite.